The model classes in the external-integration MVC layer for Eauctions and Connect pull in many `using` directives that nothing in those files references. These cover marketplace contracts, harvest and organization data contracts, audit enums, import/export and template models, and translator contracts. The clutter hides each file's real dependencies, causes unused-namespace warnings, and couples these models to assemblies they do not need. Each file should keep only the imports it actually uses.

This Eauctions model file currently imports a dozen namespaces it does not appear to touch. Among them are CommonBusiness master-data and organization contracts, the Marketplace harvest contracts, Fenlalio audit and MVC enums, LanguageCode, Proxy, the ImportExport and Excel models, TemplateModels, ViewDataPacker and Translator business-logic contracts. What is probably used is the Eauctions service contracts, Common.Extensions, the MvcBase and MvcLib helpers, MvcLib.Models, TreeModel and SOA, so I keep those along with the System namespaces. I prefer cleaning this up across the sibling Connect and Eauctionsds model files in one pass over fixing warnings piecemeal. That way all the models end up with a consistent, minimal import set.

The risk is extension methods or types resolved only through a removed namespace. Extension methods are the easy case to miss, because nothing names the namespace at the call site. The real check is that the project still compiles after each removal. Where a type is ambiguous, such as the duplicated MvcBase.Helpers with different casing in a Connect file, only the real one should stay. No behaviour changes, so a clean build and the existing tests passing are what I'd rely on.